In the cabin cooking game, Mike should drop the cooking once the player puts the casserole in the oven, so clicking him no longer replays the cooking talk and his next talk is the board games. The oven should finish when he goes to take the dish out. The shared cooking test rig has to be set up the way the scene is, or these flows cannot be tested: the manager needs its oven and Jenga game, and to-do ticks should start hidden the way the game expects.

The rig's Ticks helper creates an active GameObject with an Image for each entry. Both the bowl's cross marks and its images come from it, so every tick starts visible. The game expects a tick to stay hidden until its ingredient goes in. The living-room setup gives the manager Mike's cook controller but neither an oven nor a Jenga controller. The Jenga tests build and assign their own Jenga controller.

The manager now wires its events when mikeCabinCookController is present, not when jengaController is. It subscribes Mike to oven.OnCasserolePlacedInOven, the oven to Mike's OnMikeGoToOven, and Mike to the Jenga turn events. Any rig that gives the manager Mike without an oven and a Jenga controller will probably fail on a null reference when those subscriptions run. So the shared rig sets the oven it already builds and creates an inactive JengaController, both before the livingRoom callback, so a test can still override them. The Jenga test then has to read the manager's controller instead of making a second one. Replacing it after the wiring would leave Mike listening to the wrong instance. For the ticks, I make them hidden by default with an opt-in to show. The bowl's images stay shown and its crosses start hidden. That is cleaner than having each test hide them.

The tests should pin down two things. After the casserole is placed, clicking Mike starts no conversation and his currentConvoKey is "Board Game Seq". Calling EndConvoGoToOven on Mike completes the oven: the complete clip plays, the door light goes off, the running sound stops, and the casserole can be held again.